The e-mail check in the registration or settings input flow stores its result in a flag whose name says the opposite of what it means. The flag is true when the address is rejected, which invites mistakes. The flag's name should match what it actually holds, and the behaviour must not change.

Right now a boolean named emailCorrect starts false. It becomes true in two cases. The first is when the address is shorter than 4 characters or is missing "." or "@". The second is when GameSettingsBase.ContainsIlligalEmailCharacter reports an illegal character. When the flag is true, the code shows the incorrect-value message built from incorrectString and emailString, then breaks. A comment even has to warn readers that "despite its name" the flag means rejection. That warning is the real problem: anyone reading or extending this branch could easily invert the logic by mistake.

I'll rename the flag to emailIncorrect and change the comment so it just states the condition. I'm not flipping the boolean's polarity. That would mean rewriting every assignment and the condition, and each rewrite is a chance for a subtle logic error, while a rename keeps every branch the same. The flag is local, so nothing outside the method needs to change. I'll also keep the ContainsIlligalEmailCharacter spelling as it is, because renaming that method would reach into other code. A test should confirm that short addresses, addresses missing "@" or ".", and addresses with illegal characters still trigger the message, and that a valid address still passes.